The Access automation in clsAccessForm starts Access by a hard-coded class GUID. That ties it to one registration of Access.Application. Start Access by its registered ProgID instead, so the forms keep opening on machines where that GUID is not the one registered, and match how the report class does it.

Both routines in clsAccessForm build a Guid from "73A4C9C1-D68D-11D0-98BF-00A0C90DC8D9", resolve it with Type.GetTypeFromCLSID and then call Activator.CreateInstance. That only works if that exact CLSID is registered, so it depends on the installed Access build. Resolving "Access.Application" through CreateObject lets COM look up whatever CLSID the ProgID currently maps to. The same switch is being made in clsReport's constructor, so the two stay consistent. I'll leave the now-unused clsid locals alone for now. They are harmless and can be removed later.

Callers still treat the result as an Access instance. A wrapper created this way may not always pass Marshal.IsComObject, which is probably why the release loops in clsReport and the Excel wrappers now check IsComObject before calling ReleaseComObject. Cleanup in this class still needs a look for the same guard. A test should open each form path and confirm that Access starts and then exits cleanly after release.